The driver component model class has accumulated small inconsistencies that make it harder to read and may cause a real bug. The property-name constant for the upgradeable flag is the only one spelled in lower camel case, and its string value is lower camel case too, unlike its siblings. If the actual property is named IsUpgradeable, change notifications raised with that string probably do not reach bindings. Clean up the surrounding noise as well: the private package-mode flag, the redundant parentheses and the pointless pattern locals in the driver-type detection. Behaviour should stay the same apart from the name fix.

The class holds a set of property-name constants used for change notification: IsEnabledPropertyName, IsCheckablePropertyName, IsStatusTextShownPropertyName and so on, each PascalCase with a matching PascalCase value. The one for the upgradeable flag breaks the pattern. Its identifier is isUpgradeablePropertyName and its value is "isUpgradeable". Property-change notifications are matched by exact, case-sensitive name. If the property is IsUpgradeable, as the sibling constants suggest, then raising a change with "isUpgradeable" notifies nothing, and a UI bound to it goes stale. I will rename the constant to IsUpgradeablePropertyName and set its value to "IsUpgradeable". Before that I need to confirm the real property name and find every place that uses the old constant. Only this file is being edited, so any use elsewhere would stop compiling. That needs a look, and if such uses exist they have to be updated too.

The rest is tidying with no change in behaviour. _isPackageMode is declared as a private auto-property with get and set. Nothing gains from the accessor layer, and the leading underscore already reads as a field, so a plain field fits better. The doc comment about SetPackageModeMessage being its only setter still applies. In the prerequisites text getter, the Select call is wrapped in an extra pair of parentheses. Removing them changes nothing, and the trailing-space behaviour the comment describes, when there are no prerequisites, stays as it is.

In the type-detection method, patternForPrinter, patternForWIA and patternForScanner each just copy a const string. The @ in @OPTIONS_FOR_PRINTER is the verbatim-identifier prefix on a name, not a verbatim string, so it does nothing. Passing the constants straight to Regex.IsMatch is clearer and gives the same result. patternForModelName stays a local because it is built from Regex.Escape(DeviceModel.CleanName); only its outer parentheses go. The conditions themselves stay as they are: isForPrinter, isForModelName without isForWIA, or isForXpsClassDriver means printer, and otherwise a scanner pattern match or isForWIA means scanner. The comment about the missing start anchor on the model pattern describes current matching, and I am not changing that here.

Tests should check that raising a change for the upgradeable flag notifies with exactly "IsUpgradeable" and that a binding to it updates. A few regression cases on the type-detection method would confirm nothing moved. Useful inputs are a printer option name, a WIA name with a numeric suffix, a model name with a "(n)" suffix, and an XPS class driver model, each expecting the same type as before.